The Setting business layer class wraps every DataProvider call in a throwaway local, such as gId, iRowsAffected or colCategorys, and then returns that local on the next line. The pattern adds noise and nothing else. The name colCategorys is also misspelled and misleading, because the method returns settings, not categories. The Subcategory and Subnet classes have the same clutter. I want these pass-through methods reduced to returning the provider's result directly. Behaviour, signatures, the DataObjectMethod attributes and the explanatory comments should all stay as they are, so the classes read consistently and are easier to maintain.

InsertSetting, UpdateSetting, DeleteSetting, SelectSettingsByCategory and SelectSettingsBySubcategory each do one thing today. Each calls a DataProvider method, or passes its DataTable through ListFromDataTable. The result goes into a local variable, and that local is returned unchanged after a blank line. The local is never inspected, logged or altered. In the two select methods it is named colCategorys, which is wrong for a list of SettingInfo. The same shape appears in the Subcategory and Subnet business classes: InsertSubcategory, UpdateSubcategory, DeleteSubcategory and SelectSubcategoriesByCategory, plus InsertSubnet, UpdateSubnet and DeleteSubnet. I want all three tidied together so they stay uniform.

The fix is to return each call expression directly and keep the argument lists exactly as they are. One alternative is to rename the locals to something accurate and keep them. That fixes the misleading name but leaves the redundancy. A local only earns its place if something happens between the call and the return, and nothing does. I keep the comments in place, because they carry real information. They say that SettingId and SubnetId are not passed and the provider generates them, that oi is left unchanged, and that a return of 0 from an update means no row matched. Those comments now sit directly above the return statement, and they still read correctly there.

Nothing observable changes. Argument order, return types and the DataObjectMethod attributes all stay the same, and exceptions from the provider propagate the same way as before. No callers need to change. Any existing tests should still cover this: the Guid returned from an insert should equal the provider's value, update and delete should pass the provider's row count straight through (including 0), and the select-by methods should return the list built from the provider's table. After the edit, the main thing to confirm is that every argument still lines up with its parameter.